For Mx devices, updating firmware from content currently offers nothing. The content list starts out empty, so no firmware is there to choose, even when packages for the device have already been downloaded into the auto-detection firmware folder. Users should be able to pick any of those downloaded firmwares, grouped by version, and flash it from content, just as a file can be chosen today. The choice should follow what the folder holds at the time, not only the newest package that the auto-update check found.

Today ContentFirmwareUpdate lazily creates a FirmwareContentUpdateLocal(null) and returns it untouched, so its FirmwaresDict stays empty. UpdateFirmware then casts SelectedFirmware to the local IFirmwareFile interface to get a path. Nothing in this class ever creates an IFirmwareFile, so the from-content path almost surely comes out null. Meanwhile, the auto-update service walks the firmware folder inside GetPackageToUpdate, but only to pick the single newest package that is newer than the device's version.

I plan to split that folder walk out of FirmwareAutoUpdateService into a static Downloaded(deviceName) method. It returns every local package that has a firmware file, and it returns nothing when the root is missing or the device name is empty. GetPackageToUpdate then just filters and orders that list. The ContentFirmwareUpdate getter groups the packages by version string and fills FirmwaresDict with one entry per version. Each package becomes a content file built from its Title (falling back to Id) and its PackagePath, and it starts checked. Versions that are already in the dictionary are skipped, so a user's earlier selection objects survive repeated reads while newly downloaded versions still appear. Because the getter reruns the scan, each read adds any version the folder holds now that the dictionary lacks.

The Mx content entries should be the same FirmwareContentFile type that the file-configuration side already uses, and I'd rather not keep two such classes. So I move FirmwareContentFile into this namespace and make the old one derive from it. The cast in UpdateFirmware then targets FirmwareContentFile, and IFirmwareFile goes away. The test helpers need to point the auto-detection and Jalmenex firmware paths at the temporary feed. A test should then check that downloaded versions appear in the content list and that choosing one flashes its file.